The Modulfeld type can only be built from a module list, roof elements and drawing data. The rack systems, though, need to hand back an empty field as their IModulfeld. They also need a way to check, after lengthening, which modules do not rest on rails. Make both possible so that rack-system code can build cleanly.

Today the field has one constructor taking p_Module, p_Roofelemente and p_DatenZeichnung. Its comment says it copies the modules via AddRange, so passing Nothing throws. That means a rack system cannot produce a bare field without inventing dummy data. I'll add a parameterless constructor. The one thing it must set is EinrueckungMontageschieneProzent, to STANDARDEINRUECKUNGMONTAGESCHIENEPROZENT, so an empty field behaves like a populated one in that respect. Whether the module list is left as Nothing there still needs a look, because later calls may assume it exists. A test should pin down that the empty field carries the standard indent.

The field itself knows nothing about rails, so the check for modules not lying on rails can't live here in concrete form. I'll add a Protected Overridable fehlerhafteModuleAufVerlaengernPruefen with an empty body, which rack systems with rails can override. Making it abstract would force every field to implement it, including rail-less ones. Where the lengthening code calls this hook still needs a look. Alongside this, the rack classes are gaining copy constructors and interface implementations, and type checks now use the PVscout.Gestellsystem namespace.